The File tab's Project group has New, Save As and Close buttons that do nothing when clicked. Users should be able to start a new project, save the open project under a file name they pick, and close the current project from the ribbon. There is a second problem with Help. When a help document cannot be opened because no program is available to open it, for example when xdg-open is missing on Linux, the app should log the error and report failure. It should not let the exception escape.

In the base MainController, saving, opening the panel editor's file and deleting the temporary folder are protected members: Save, OpenPanelEditorFile and DeleteTemporaryFolder. The subclasses expose them through small public wrappers. LDRFT2ATouchMainController has SaveProject. LDRFT1JMainController and LDRHGxGMainController have OpenNV4File. LDRMainController and LDRHGxGMainController have DeleteTemporaryFolders. The new Save As handler goes through MainController.Instance, and no such wrapper is reachable there. I could add yet another wrapper. It is cleaner to make the base members public under the names callers already use: SaveProject, OpenNV4File and DeleteTemporaryFolders. Then all the duplicate wrappers can be deleted. SaveProjectForNV4 stays and now calls SaveProject. Existing callers of the wrapper names should keep compiling because the names match. I still need to check that nothing else called the old protected names directly.

On the ribbon, New runs ExcuteFileMenuCommand(2000). Close calls CloseCurrentProject(-1, CloseReason.UserClosing). Save As opens a SaveFileDialog filtered to *.pjw. It saves only when GetMainProgram() returns non-null and the dialog returns OK. That guard means a cancelled dialog or no open project does nothing.

In OpenHelp, Process.Start can throw Win32Exception when nothing can open the target. On Unix that happens when xdg-open is absent. On Windows it happens when no program is associated with the document. Right now that exception propagates out of OpenHelp. I will catch only Win32Exception, record it through ErrorLogHandler as an ErrorType.Error entry, and return 1. That matches the existing 1 for a missing setting or document, and the doc comment needs updating to say so. Other exception types still propagate.

Tests should check three things. OpenHelp returns 1 and logs exactly one error when the launcher is missing. A cancelled Save As writes no file. SaveProjectForNV4 still writes the project.